The map overlay code in the Boulder namespace is hard to follow because its local names and fields describe the wrong thing. The player's cell is stored as `myPos`, the draw colour is called `custom`, the pulsing icon scale is called `imaginaryBorder`, the cropped source width is called `final`, and the glide distance is a bare `t`. There are also a few needless steps, such as a speed that starts at 1 and is then multiplied, and a temporary point that is copied straight into another field. I want this code to read clearly, and it must look and behave exactly as it does now.

The overlay keeps the player's level position in a field named `myPos`. The name says nothing about whose position it holds. The field is set when the map opens, from `CameraBoulder.Instance.WorldPosToLevelPos` applied to `Statics.mainChar.Position`. Later it is compared against `focus` to decide whether the face icon is drawn and where. I will rename it `playerPos`. The same opening code currently writes the converted point into a local `p`, copies `p` into `focus`, and then copies `focus` into `myPos`. I will assign `focus` directly from the conversion and drop the local, which leaves the same two values.

In the draw code, `custom` is simply `Color.White`, and it is passed as the tint for the map texture, the border texture and the face. `tint` says what it does. `imaginaryBorder` holds `1 + .5f * PulsingRatioSmooth(gameTime, 1)`. It has nothing to do with borders: it is the scale argument for both the zombie icons and the face. I will call it `iconScale`. In the unroll block, `ratioCustomUnroll` and `final` describe the visible fraction of the map rectangle and the matching cropped width of `texSrcRect`. `ratioMapUnroll` and `mapSrcWidth` fit the border code next to them, which already uses `ratioBorderUnroll` and `finalBorderWidth`.

Two small simplifications come along with the renames. First, the stick-scroll speed is declared as 1 and then multiplied by the truncated `MathHelper.Lerp(1, 8, ...)` result. Multiplying by 1 is pointless, so I will assign the lerp result directly. The integer truncation of the lerp stays the same, so the speed is still whole cells per move. Second, in the focus-on-player transition, `t` is the distance between `transitionStart` and `transitionEnd`, truncated through an int cast and divided by 150 for the timer. Naming it `distance` makes the comment about 300 cells taking 2 seconds match the code directly. I keep the truncation, because removing it would slightly change glide times.

I also want to drop the `(float)` cast in `Color.White * (float)c.Discovered`. This is only a no-op if `Discovered` is already a float. If it were a double, the multiply would not compile without the cast, so I need to check its declaration before removing it. If it is some other type, the cast may matter. I expect it is a float, and the build will tell me quickly.

I am not choosing a broader restructure, such as pulling the unroll-cropping arithmetic for the map and the borders into a shared helper. The two blocks use different source rectangles and textures, and the goal here is readability with zero behaviour risk. Renaming in place keeps every expression identical apart from names. Related cleanups of the same kind are happening elsewhere in this pass, such as clearer names in the level cell drawing, so this file fits that effort.

Nothing outside this class should reference these private fields or locals, but I will search for `myPos` to be sure. No output should change. If there is a test, it should pin the things the renames touch. The glide duration should equal the truncated distance divided by 150. The scroll step should stay at 1 over the lowest part of the zoom range and grow toward 8 as zoom widens. The face should be drawn only when both axis offsets are within `zoomWidth / 2 + 1` and its x lies past `mapAreaLeft`. The cropped source width should keep the right edge of the texture as the map unrolls. The simplest check is that a screenshot of the opened and unrolling map matches the one taken before the change.